Two match tests, the hand-played exercise match and the homerun derby, each start with the same spelled-out run of menu commands. The commands open the settings, turn auto contact off and come back to the menu. The copies can drift apart, and nothing says why the run is there. The exercise-match loop is also hard to read. It repeats the long path to the hit scene many times, and it looks up the daily single-hit record twice, once with an "== 0" check and once inverted inside a ternary. I want the shared setup named and explained once, and the loop to read plainly, with behaviour unchanged.

Right now ExerciseMatchPlayedByHandReachesItsResultWithAHit and HomerunDerbySwingsInTimeKeepTheBestScoreAndItsResultLeavesForTheMenu each pass the same six commands inline to Run.Commands before their own navigation. Those commands click Shortcut_SettingButton, wait 100 frames, click AutoContactButton, wait 5, click Shortcut_BackButton and wait 100. The point of the sequence is that the batting box should follow the left stick rather than auto contact, but nothing in the tests says so. A reader has to infer it from the button name.

I will pull the sequence into a static readonly string array with a comment. The comment will say that the option scene's auto contact button, pressed from the menu, turns auto contact off, so the box follows the left stick. Each test then calls Run.Commands twice: once with that array, then with its own commands. This only works if Run.Commands runs its arguments in order against the same output writer, with no reset between calls. It takes a params list and both calls share one StringWriter, so splitting one call into two should keep the order and the output the same. I should still check that Run.Commands has no per-call setup that would change timing. A helper method that wraps the run was another option, but a named constant is enough and keeps the call sites uniform.

In the exercise-match loop, game.m_HDLHitScene is read over and over: for the scene state, m_PitchFinalPos, m_PlayerBatter, m_PlayerPitcher, m_Spline and m_fSecPrtMeter. I will keep it in a local named hit, taken once right after the game manager is found. That is only valid if the field keeps pointing at the same object for the whole match. It is probably set once when the scene manager starts, but I should check that nothing in HDLSceneManager swaps it mid-game. If it did, the cached reference would quietly read a stale scene.

The daily B_HIT1 record is read in two places in the loop, once for the MoveBox condition and once in the ternary that picks the swing timing. I will read it once per iteration into a bool, single, meaning a single has already been recorded today. The MoveBox condition becomes !single. The ternary flips to single ? since == 0 : InTime(...), which is the old "== 0 ? InTime : since == 0" with the branches swapped to match the negated test. Before any single, the test aims the box and swings in time, and after one it swings at once. The value must be read fresh every frame, not hoisted above the loop, because the first hit changes it partway through the match.

One edge to check is whether the record could change between the two old reads within a single frame. They never both happen in the same iteration, since one needs HDLS_PITCHING_COMMAND_DONE and the other HDLS_PITCHHING_PROCESSING, and && stops before the read. The MoveBox call issues commands to the output, and I should confirm it advances no frames; it is given no frame count, so probably it only moves the stick. If it does not, one read is equivalent to two.

Nothing outside this test file needs to change. The tests already pin the behaviour down. The exercise match must still end with the LoadingScene and HitDefenceLocalScene level lines and reach its result with a hit. The derby must still reach HitLocalScene and keep its best score. If those assertions pass unchanged, the refactor kept the behaviour. A failure there would most likely point to a timing change from splitting the command calls.